The mission-start trigger gates launching on bare numbers: the global step must be 1 or 5, and the mission step must be 0. Nobody reading the code can tell what those states mean. The check should be expressed in terms of the named game states, so the intent is readable and stays correct if the numbering ever changes. Behaviour must not change.

Right now the trigger returns early unless Config.Step is 1 or 5, and it only starts a mission when the colliding object is on layer 8, Config.MissionStep is 0, and isGoingOn is false. The comment just repeats the numbers. Config probably already defines named values for these states (stepInGame, stepInGameButNotReady, mstepNone), but that still needs a look. If not, I add them with exactly the current values, 1, 5 and 0, so the comparisons stay identical. I'm replacing only these three comparisons and rewording the comment to use the names. I'm not reworking the condition itself. Layer 8 stays a literal for now because that is a separate concern. Other places that compare Config.Step or MissionStep against raw numbers probably deserve the same treatment and need checking.

While I'm in this file I also tidy two small things without changing behaviour. In the countdown text I rename the TimeSpan from t to remaining. Days are still dropped from the formatted output as before. In startDelayed_Invoke I inline the ManageMission local; it was used only once, so PreLaunchMission(this) runs the same way. The similar local renames in RadarFlash and SinRotate follow the same spirit. A test should pin down that a layer-8 collider starts a mission in steps 1 and 5 with MissionStep 0, and does nothing in any other step or while isGoingOn is set.